Picking up a non-dual weapon always overwrites whatever is in the first weapon slot. This happens even when the second or third slot is free, and even when the player already carries that same weapon in another slot. The player loses the weapon in slot 1 and can end up holding duplicates. The pickup should instead refresh the slot that already holds a weapon of that name. Failing that, it should fill the first empty slot, and only fall back to slot 1 when all slots are full. The pickup is then selected. An ammo override of zero should not wipe the weapon's ammo.

Today the non-dual branch of the equip method assigns the new weapon to defaultWeapon unconditionally. It then parents it to actorObject, places it at weaponAnchor, calls Equip and Initialize, deactivates it, applies the ammo override when it is at least zero, fires WeaponEquipped and calls SwapWeapon(1). The slot is never chosen. A second or third slot that is empty stays empty, and a weapon already carried elsewhere gets a second copy in slot 1.

I'll pick the slot first. IsEquipped(newWeapon.name) probably returns the slot number, or -1 when the weapon isn't held, so I reuse it rather than comparing names by hand. That should be checked. When it returns -1, I take the first null among defaultWeapon, secondaryWeapon and tertiaryWeapon, and fall back to 1 when all three are filled, which keeps the old behaviour for a full loadout. I assign the right field, run the same set-up on newWeapon instead of defaultWeapon, and call SwapWeapon with the chosen slot. The override check becomes strictly greater than zero, so a zero or negative override leaves whatever ammo the weapon already has.

It is still worth confirming that SwapWeapon handles slots 2 and 3 the same way as 1, and that nothing else assumes a fresh pickup lands in slot 1. Tests should pin down several cases:
- A pickup into an empty slot 2 leaves slot 1 untouched and becomes the active weapon.
- Re-picking a held weapon replaces it in its own slot.
- A full loadout still replaces slot 1.
- An override of 0 keeps the weapon's existing ammo.